The pattern chart component refers to `AxisType` members by names that do not match the members the enum actually defines: `Left`, `Right`, `XValue`, `XValues`, `List`, `RowKeys` and `Hour1` to `Hour5`. Related curve-support code has the same kind of mismatch with other enums, and this code needs to build against the real enum. Every place that reads a field's axis type should use the real member names. Stacked axis layout, axis scaling, series axis assignment and the choice of x, data, label and color fields must behave exactly as they do now.

The component uses `AxisType` values in three places. The stacking loop computes an axis type as `AxisType.Left` plus the stack index, then positions that axis and scales it. When the type is `Left`, it scales `this.Chart.Axes.Left` rather than the custom axis. A switch then assigns each series its horizontal or vertical axis, and a second switch sorts field definitions into `xFD`, `dataFD`, `labelFD` and `colorFD`. All of these refer to `AxisType` members by names that do not match the members the enum defines. As a result, the code probably does not compile at all, or it would compare against values that mean something else.

The correct mapping follows from the role each case plays. `XValue` sets the bottom horizontal axis, so it becomes `BottomAxis`. `Left` and `Right` become `LeftAxis` and `RightAxis`. The five `Hour` members route to `CustomAxis(at)`, so they become `CustomLeftAxis1` to `CustomLeftAxis5`. The three members that need no axis become `PointsLegend`, `ZValues` and `PointColor`. `ZValues` is also the one that picks the label field, and `PointColor` picks the color field. That pairing comes from the old code: `List` was the label case and `RowKeys` the color case, and I keep that pairing exactly rather than guessing from the new names.

I am renaming the references instead of adding aliases to the enum or casting to integers, because aliases would keep two vocabularies alive. Casting would hide the meaning inside numbers. Other changed files also move to other enums' member names: `StandardNumericFormatters.Time`, `UnitConversionManager.UnitIndex.Minutes`, `SteadyStateType` and `EpsType`. That suggests the right move is to align callers with each enum as it is defined.

The risky edge case is the stacking arithmetic. `(AxisType)((int)AxisType.LeftAxis + i)` only works if `LeftAxis` is immediately followed by `CustomLeftAxis1` through `CustomLeftAxis5` with consecutive values. I still need to check the enum's declared order and any explicit values. If the order is different, the loop would silently hand back wrong axes. The code comment still says "Left"; it reads acceptably, but it should probably name `LeftAxis`. I should also search the project for any other stale `AxisType` references, since the other files got the same treatment.

A test should pin down several things:
- For stack index 0 to 5, the computed type is `LeftAxis` and then the custom left axes in order.
- For index 0, scaling applies to the chart's built-in left axis.
- A series with `BottomAxis`, `LeftAxis`, `RightAxis` or a custom left axis gets the matching horizontal or vertical setting.
- For field definitions covering every member, `ZValues` lands in `labelFD`, `PointColor` lands in `colorFD`, `BottomAxis` lands in `xFD`, and both the left and right families land in `dataFD`.